When rules are moved or copied between databases, the ParameterSet reference on each copied row is resolved with the wrong key. Either rules end up linked to the wrong parameter set, or the lookup fails and the entire move aborts. Each rule must keep its own parameter set.

In the block that builds the column values for each copied row, "ParameterSetId" comes from the lookup table lut["ParameterSet"], but the key used is row.languageId. That lookup maps old parameter set ids to their new ids, so keying it by a language id is simply the wrong value. The existing comment already says as much. If no parameter set happens to have that id, the dictionary indexer throws. The outer catch then stops the whole move. If one does match, the row silently points at an unrelated set. The fix is to index by row.parameterSetId, which keeps the same remapping scheme that the other foreign keys probably use. It also drops the comment, which would no longer hold.

The using for the Settings namespace is also becoming a single-type alias, as in the sibling file, probably to avoid a name clash elsewhere in the project. That still needs a look to confirm nothing else from that namespace is needed here.

A test should copy rules whose parameter set ids differ from their language ids. It should check that each copied row references the new id of its original parameter set, and that the move completes without hitting the catch.